In the Celestial Tribunal card controllers, several local variables are named for the wrong thing. The coroutine that plays the top environment card is called "draw", and hero-related locals are named as villain or player. This misleads readers and should be fixed without changing any behaviour.

In this controller, when no environment Trial card is in play, the code plays the top card of the environment deck through PlayTopCardOfDeck. It stores the resulting coroutine in a local named drawCoroutine, but nothing is drawn, so the name misdescribes the action. I am renaming it to playCoroutine in the declaration and in both branches that run it, StartCoroutine under Unity coroutines and ExhaustCoroutine otherwise. The arguments and the Trial check stay the same.

The companion controller gets the same kind of cleanup. candidProcess becomes selectHero. villainController becomes heroController, because it holds the controller for a hero card. playerController becomes environmentController, because it is base.TurnTakerController and the new card belongs to the environment turn taker. The comment there has to follow the rename. Since these are pure renames, no behaviour changes. Existing tests for playing a card when no Trial is in play should keep passing unchanged.